The Home scene's secondary menus don't work. Settings' sound, music, restore and remove-ads buttons do nothing. Level selection can't start a level, and locked zones aren't refused. Back from settings or level selection doesn't return to the previous screen. The rating popup can't be answered or dismissed, so Home or the good-job screen stays without input. I want each of these stages to behave as a player expects, with Back walking back one screen at a time and Quit ending the game. The menu tests should cover these flows end to end through the Home scene.

Today SettingsUI and LevelSelectUI are bare MenuStage subclasses. Each one records its instance in Awake and deactivates itself, and that is all. Ask4RatePopup can be shown and told it is activated, but it has no click handling, no Escape handling and no way to close. The Home fixture in the test scenes builds the Settings, WorldSelect, LevelSelect and Quit stages with no buttons, and builds the rating popup as a bare screen. Because of that, the only menu tests are thin ones. One test checks that Back reaches Quit and that the third launch shows the rating popup. Another builds a RemoveAdsPopup by hand, outside any real settings stage. Nothing is missing from a test's point of view only because the scene never gives these stages anything to click.

For settings, I add a click handler guarded by the activated flag. Sound and music toggle their preferences, and music also starts or stops music_menu. Restore calls into InAppManager. Remove-ads deactivates settings and then shows the popup, and the popup hands input back when it closes. I play the click sound after the toggle, so turning sound off produces no click. The test should pin that by asserting sfx_menu_click is absent from the output. Back hides settings and shows Home again.

For level selection, the hardness and zone are each taken from the button's index in its array, so the fixture has to supply those arrays in order. A locked zone plays the back sound and returns without changing selectedZone. An unlocked zone records the zone, deactivates the stage, fades out the menu music and shows the loading screen for the Game scene. Back runs the stage transitions toward WorldSelect. The test taps Hard and Zone_2 on a fresh profile and expects to stay on Home with the zone still at 0. It then unlocks the zone and expects Game to load with the selected planet, zone and hardness. How the planet number maps from Button_Planet_1 depends on WorldSelectUI, which I still need to check.

The rating popup can be opened from Home or from the good-job screen. Rather than give each opener its own close path, I let the popup's transition finish decide. When the transition has played in, the popup activates. When it has left, the popup hides and gives input to HomeUI if it exists, or to GoodJobUI otherwise. Rate opens the store link, and both rate and later close the popup. Escape closes it only while it is activated. Show now runs the transition in, so the fixture needs a TransitionWidget on the popup plus Rate and Later buttons.

The fixture work is the bulk. The Home scene gets real buttons for each stage and a RemoveAds popup wired into SettingsUI, which replaces the hand-built popup test. Zone and hardness buttons come from GameManager's counts, planet buttons are a fixed three, and Quit gets a Yes button. The Start and MoreGames buttons get position tweens. That lets the test assert where the start button sits after opening settings the first time and again after returning from world selection. That value depends on how HomeUI drives those tweens, which I should confirm. The title and subtitle lose their extra UISprite. The share assertion now expects "Sky Shooter" without "1945", which probably follows the game name elsewhere. I should verify that before relying on it.

The tests should walk the full back chain: settings to Home, level select to world select to Home, Home to Quit, and Quit back to Home. Then Quit's Yes must log the engine quit and set PlayerLoop.Quitted. They should also cover remove-ads giving input back to settings, and Back on that popup being tracked. Finally, they should cover the rating popup closing from both Home and the good-job screen, with the good-job Home button working afterwards.